The player cannot interact with the objects lying around the world: pressing down while standing only squats, pressing up only looks up. Standing next to a free object, down should pick it up, and down again while carrying should put it down. Standing at a bicycle, up should get on. While riding, up should switch the lamp, action should ring the bell, and down should get off. Looking up while carrying, holding action should charge a throw, and letting go should throw the object up. Without this, objects and bicycles exist in the world but nothing can be done with them.

Right now the input handler ties each button press to a pose and ignores objects. When up is pressed in the idle state, the player always looks up. When carrying idle, the player looks up with the carry. When down is pressed in idle, the player squats. Action runs the pose's action, which for idle carry is the hands' carry action. There is no branch for the bicycle state at all. The release logic in _Update stops looking up, stands back up, or ends a held sneeze, and nothing else.

The object side now has what this needs. The objects action class can tell whether a free object lies within reach, and whether that object is a bicycle. It keeps the candidate in ply.objects.temp and can throw the carried object upward. The special state class has ride, update and ride-out for the bicycle. So this file only has to route presses to these, and the routing belongs in the same if-chains that already decide by state.

The ordering inside those chains matters. For up, the idle case with a bicycle in reach has to come before the plain idle look-up, or the look-up would swallow it. The same goes for down: the idle case with a pickable object comes before the idle squat. Term__Ride calls Term__Pick, which writes the candidate into temp. Because of that, checking the term sets up exactly the object that Bicycle__Ride then binds, and I call the ride or pick right after the check that filled it. On the up path a non-bicycle object in reach is still recorded in temp, but the plain look-up follows, which is harmless. For down, picking goes through Pick__Objects__Up(false), and putting down while carrying idle goes through Pick__Objects__Down. I should confirm what that false argument means in the ground static class before relying on it. Getting off is on down while riding, and the lamp is on up, matching the gets-on/gets-off symmetry.

For throwing, I don't add a new input state. Action while in the look-up-carry state starts the charge. Releasing action while in the charge state then calls Throw__Up from _Update. This mirrors how the held sneeze ends on release and keeps charge-and-release in one place. Throw__Up itself unbinds, hands the object to the objects manager and clears the player's object, so there is nothing more to clean up here. Ringing the bell sits on action while riding and is placed before the squat branch. The riding state is checked through mag.character.state.term.special.Bicycle, which I need to check exists alongside the standard terms.

There are edge cases. A charge is entered only on press, so releasing before the state changes just doesn't throw. The release check compares ply.state directly to the throw_Charge id, so it must be the exact id the charge sets, and I'll check that against Look_Up__Throw_Charge. While carrying, a bicycle or pickable object in reach is ignored because the object branches apply only in the idle state. While riding, up, down and action must not fall through to the squat or sneeze branches. The doc comments on these methods need to describe the new meanings.

A test should pin down several things. Idle with a bicycle in reach, up rides it, and without one, up looks up. Idle with a ball in reach, down picks it up, and down again puts it down. While riding, up toggles the lamp, action rings the bell, and down leaves the bicycle where the player is. Looking up while carrying, pressing then releasing action reaches the throw action state, and the object is no longer bound to the player.